When a worker uses the "register production" tile, the picker that should offer norms which register production comes up empty or fails, so the worker cannot choose a norm for the task. The list should load all current norms that register production, so the workflow can be used.

Wczytaj_WgAktualnaFaktow builds its query with `new SqlParameter("@Brak", (int)RejestracjaFaktow.Brak)`. If Brak is 0, which is probably the case, that argument is a constant zero. C# then picks the SqlParameter(string, SqlDbType) overload instead of the (string, object) one. The parameter ends up with a type but no value, and the query cannot run. The fix is to cast the argument to object so the value overload is chosen. I prefer that to rewriting the parameter setup, because it is the smallest change and keeps the call shape that other queries probably share. Those other queries still need a check for the same pattern.

The existing test in this test file checks that the f_faktow tile is visible. It then calls DodajPozycjeDoZPc directly and skips the step where F_Wybor loads the norms to choose from. That is why the bug went unnoticed. I am adding an assertion that Wczytaj_WgAktualnaFaktow returns true with tylkoAktywne set. I am also asserting that the test's norm appears in the result, so the loading step is covered before the task is saved.